The Pages tests carry a leftover debugging aid: the failed-login check dumps browser errors and every user activity row into its failure message. The no-mail user setup also still passes the old `stationary` flag to `AddUser`, which now expects `onHire`. Both should be cleaned up.

The failed-login test loads the crew user's activities whose details contain "Failed login". It then asserts with Assert.True that one of them belongs to the "shipgui" client. The message string joins browser.Errors with a second query that pulls every UserActivity's email and details. That is useful when finding out why the row goes missing. As a permanent message it runs an extra query and leaks unrelated rows into the output. Assert.Contains with the same predicate states the intent directly, and xUnit already reports the collection when it fails. The behaviour pinned down stays the same: a failed login through shipgui must be recorded against that application.

In the roundcube no-mail scenario, AddUser is called with stationary: true. The helper's parameter is probably now named onHire, so this named argument has to follow, or the test won't compile. I still need to check that onHire means what the scenario needs, a user with no mailbox. No other assertions here need to change.